The splash loading screen builds its animation and background rectangles with explicit float casts on Screen.width and Screen.height. The casts add clutter without changing behaviour. Tidy these expressions so the setup reads more clearly while the rectangles and splash visuals stay exactly the same.

In the setup of SplashLoadingScript, m_animationRect is sized to eight times the screen in each direction, because the smoke glow sheet holds an eight-by-eight grid of frames. m_bgRect covers the screen once. Every Screen.width and Screen.height is cast to float before use, and the casts do nothing. Multiplying an int by 8f already promotes the result to float. The Rect constructor takes floats, so bare ints convert implicitly. I can drop the casts and the values stay the same.

I leave the rest of the method alone: the texture load, the lastlevelLoaded assignment and the state handling. Float precision at screen-sized integers is not a concern. Nothing else references these casts, so no other file needs changes. A test only needs to confirm that both rectangles keep their dimensions: 8× the screen for the animation and 1× for the background.